When the guild notice or guild description input callback receives a null text, the handler throws instead of carrying on. These callbacks should accept null input without crashing and still refuse text longer than the configured maximum, so editing guild text stays stable.

Right now CallbackInput in the guild notice input handler reads text.Length straight away and compares it with MaxNoticeLength from the guild condition table. It never checks whether text is null. If the input system passes null, for example when input is cancelled or cleared (I would need to confirm which), the length check throws a null reference exception before the popup control is ever used. The same unguarded pattern appears in the other guild input handlers: the info group's other notice path, the notice write popup, the description edit group, and the info group's description path. All of them need the same fix.

I'll put a null guard in front of the length comparison, so that null skips the too-long branch and continues into the rest of the method as before. The message text and the limits stay the same. What I still need to check is that the code after this branch can cope with a null text. A test should pin down three cases: null input raises no exception and no "Guild_CanNotInput" notice, over-length text still triggers the notice, and text at exactly the limit is accepted.